Button sound effects are wired up inconsistently. Some screens play them through one sound conductor and others through a second one, and the effect IDs also come from two parallel effect lists. The story album screens are an example: the back, chapter and episode buttons take both the conductor and the effect IDs from the local sound namespace. Every screen should play button sounds through the same conductor and draw IDs from the same effect list, so that playback and effect definitions each live in one place.

In this story album view, every button handler calls `Sound.Conductor.PlaySE(Sound.SEList.…)` without qualification. These are the back button listener that is set up twice, the extra cancel sound when returning to the chapter list, and the common-button sound on chapter and episode taps. The code sits in namespace Y3.StoryAlbum, so `Sound` resolves to Y3.Sound, and both the conductor and the effect list come from Y3. Across the project the target is Y3.Sound.Conductor for playback and DRAVILOR.Sound.SEList for effect IDs. Gacha, friend and result screens are switching from DRAVILOR's conductor to Y3's. Present, footer, tutorial and accessory code are switching from Y3's list to DRAVILOR's.

The fix here only fully qualifies the effect list as DRAVILOR.Sound.SEList and leaves `Sound.Conductor` as it is, since inside this namespace it already means the Y3 conductor. I could add a using alias, but short names are easy to misread between the two namespaces. Full qualification matches how most of the other call sites are written. The effect names themselves (`system_se_cancel_button`, `system_se_common_button`) stay the same. I am relying on DRAVILOR's list having entries with those names. I still need to check that Y3's `PlaySE` accepts DRAVILOR's SEList type. If the two lists differ in type or values, a call could fail to compile or play the wrong cue.

The sibling story album files need the same treatment, and so does any remaining `Sound.SEList` use that resolves to Y3 inside a Y3 namespace. A check should confirm that the project builds, and that back, chapter and episode taps still play the cancel and common sounds. That includes the back listener after it has been reset.